The host's prefab setup bakes test ad identifiers into the ad prefabs: a Unity Ads game id and AdMob sample banner and interstitial unit ids. The ad components should no longer take configuration from these builders, so prefabs carry no hardcoded test ids.

Right now the host registers the UnityAds prefab with `Set("gameId", "1000000")`. Admob() sets `androidBanner` and `androidInterstitial` to sample unit ids. UnityAd keeps serialized `gameId`, `placementId` (default "rewardedVideo") and `testMode` (default true). Its Awake calls `Advertisement.Initialize(gameId, testMode)`, and ShowRewarded checks `IsReady(placementId)`, showing the "ad_error" toast when no ad is ready. I am removing those fields from UnityAd. Awake will only call `DontDestroyOnLoad`, set the instance and subscribe to `onWatchAdAccepted`, and ShowRewarded will call `Advertisement.Show` with the literal "rewardedVideo". Once the fields are gone, a `Set("gameId", …)` call has nothing to write to. So the builders should attach the components bare, not keep setting values that no longer exist.

AdmobController probably loses its banner and interstitial fields in the same way, but I still need to check it. Unity Ads initialization no longer happens in UnityAd. I have to confirm it happens somewhere else before any rewarded ad is shown. Without the readiness check, the not-ready case now depends on Show's result callback, so I should look at how that callback handles a failure. A test should pin down three things: both prefabs build and register with only the bare components attached, UnityAd's Awake no longer initializes the SDK, and the rewarded placement stays "rewardedVideo".